The logging helper goes by the unclear name JalleRa, so Debug, Warning and Error call sites across the app read poorly and are hard to search. The logger should carry a plain, self-describing name everywhere it is used, with the same logging behaviour as today.

This file calls JalleRa.Error(true, ex.Message) in a catch block that then returns false, and it calls JalleRa.Debug(TraceActive, ...) in RenameTextBox_TextChanged to trace the new name. Nothing is wrong with the logic itself. The only trouble is the class name, which says nothing about its purpose. I am renaming the logger class to Logger and updating every call site. Leaving a forwarding alias under the old name would keep the unclear name alive, so I am not doing that. The arguments, the TraceActive flags and the message strings stay exactly as they are, so output should not change.

The rename only works if the class itself is renamed in the helpers namespace, probably EvdeNix.Helpers, since some callers fully qualify it. Every caller has to change in step, because any missed reference breaks the build. The callers include the rename dialogs, the pages, the navigation bar manager and the library interface. Comments that mention the old name, such as the TraceActive doc comment, should be updated too. I should also search the code for any string uses of the old name. A successful build plus a check that a Debug message still appears when tracing is on is enough to verify this.